Two things break on pages that show a server's details. A page opened with serverid instead of cidn in the query string does not pick up that server. When the site runs at the web root, the health-alerts popup opened from a page title, and from the health link, points at the wrong host and fails to load. Both should work wherever the site is hosted.

The ServerId property checks Request.QueryString["cidn"] != "". When cidn is absent the indexer returns null, not an empty string, so the check passes and the property returns null. The serverid fallback only runs when cidn is present but empty, which is the least useful case. Using string.IsNullOrEmpty covers both the missing and the empty case and lets a page addressed by serverid resolve its device. A test should load the health page with serverid and see the same status that cidn gives.

The header's title link builds its URL as Request.ApplicationPath + "/serverHealthAlerts.aspx...". Under a virtual directory that is fine, but at the root ApplicationPath is "/", so the result starts with "//". A browser reads that as a protocol-relative URL and treats serverHealthAlerts.aspx as the host name. Trimming the trailing slash gives a root-relative path in both layouts, and it is simpler than branching on "/". I could use ResolveUrl or "~/", but this string goes into JavaScript, and trimming keeps the rest of the concatenation as it is. The health-string link in another class builds the same URL, so it needs the same trim. A test should resolve the link against the page URL the way a browser does, check that the authority stays the same, and then open the alerts list.